In the page-switching code of PageCtrl, the local that holds each tab's "show" and "hide" children is named FindChild. That is the same name as the Transform method it is assigned from, which makes the loop confusing to read. Give it a plain, descriptive name without changing how tabs toggle.

The loop in PageCtrl walks every child of transform. For each one it looks up the "show" child and activates it when i equals index, then looks up "hide" and sets it to the opposite. The local Transform that holds these results is called FindChild. It sits right next to calls to transform.GetChild(i).FindChild(...), so when reading the loop you have to stop and work out which FindChild is the variable and which is the method. Nothing is broken. It is purely a readability problem, and the related files are getting the same kind of naming cleanup.

I'll rename the variable to child and leave everything else alone. I'm keeping the single reused local rather than splitting it into separate show and hide variables, so behaviour is identical. The lookups, the isShow logic and the Pages handling further down stay the same. No test should change. The thing to confirm is that the tabs still toggle exactly as before.